In the accusation animation, the culprit's picture starts growing from its native size. So pictures of different widths start at different on-screen sizes and the animation looks inconsistent. The culprit should start at a displayed width of 200 px, whatever the image width, and still grow to the same final scale.

In case 0 of the intCount switch, the culprit's dblSizeFactor is interpolated linearly from dblStart to dblFinish. The interpolation uses intStep over intMaxSteps. Right now dblStart is a fixed 1.0, so the first frame shows the bitmap at its native size. The starting size on screen therefore depends on whatever width lstElements[intCount].bmp happens to have. I want the first frame normalized to 200 px wide. I'll compute dblStart as 200.0 divided by bmp.Width and leave dblFinish at 2.0 and the interpolation formula as is. The existing comment claims 1.5 at step 15 and assumes a 30-step run, so it becomes wrong. I'll reword it, using a 150 px picture as the example (about 1.67 at step 15).

Edge cases: a bitmap wider than 400 px gets a start factor below 0.5. A bitmap wider than 200 px makes dblStart smaller than 1.0, and the picture grows more over the run. A zero width would divide by zero, probably impossible for a loaded image but worth a look. A test should check that dblSizeFactor equals 200/Width at step 0 and 2.0 at intMaxSteps.